After a blink is stopped, starting it again does nothing: the alpha no longer pulses, because the start path sees a leftover reference to the killed tween and skips building a new one. Stop-then-start should restart the pulse every time.

The start path only creates the DOVirtual.Float tween when _blinkTween is null. It eases from 1 to 0.4 over 0.5s, with Yoyo. The stop path calls _blinkTween?.Kill(), then returns early unless _aMat is set and _isAlphaMat is true, and otherwise restores full opacity. It never clears the field, so after a stop the field still points to a dead tween. The null check then fails on the next start and nothing animates. I could have the start path check whether the tween is still active instead. But clearing the field right after Kill keeps "null means no blink running" as the single rule both paths use.

The reset has to come before the early return, so it happens even when the material isn't an alpha material. Killing a null field stays a no-op. I'll also update the start comment, since the tween is now reused only until it is stopped. A test should run start, stop, start and check that a new tween exists and that alpha changes again.